The status bar ignores the active layer table. When a user selects numeric cells, it should show their statistics. Without such cells, it should say how many of the layer's objects are selected out of the total. With no layer table active, it should be empty. Also, when an MDI child closes and the workspace must be restored, restoring should wait until the close has finished, and the caller should then be notified.

The status panel is written through _StatusBar.ShowStatus, and GetActiveLayerTableControl gives me the active layer table control or null. I want one internal entry point that decides what the panel shows. With no control, it shows an empty string. Otherwise it takes the text from GetStatusbarText_Statistics and uses it as is when it is not empty, because numeric statistics are more specific than a count. When that text is empty, it falls back to the localized "Statusbar_X_Of_Y_ObjectsSelected" text, filled with the selected count and Layer.ObjectCount. Layer.SelectedKeys may be null, which I treat as zero. Whatever raises selection changes and activation of MDI children probably needs to call this method, and the string table entry still needs a look.

For the workspace, resetting Workspace while the child form is still closing probably interferes with that close, so I defer it to a timer tick. The tick stops and disposes the timer first, so it runs only once. It then copies _workspaceToRestore and _wsRestoredDelegate into locals and clears them along with _closingMdiChildForm before doing any work. That way, if applying the workspace or running the delegate starts another close, it begins from clean state. The delegate runs even when there is no workspace to apply. Tests should cover the empty panel when no table is active, statistics winning over the count, null keys giving zero, and the tick running once, clearing the state and still calling the delegate.